The screening overview in the patient list should flag a patient as at risk by the yes/no/unknown risk indicator values that indicators now use, rather than the older graded "High" value. Otherwise at-risk patients may go unflagged, or the model may stop matching the indicator values.

Right now the screening overview model sets IsRisk only when dtoPatientScreeningOverview.OverallRiskIndicator equals RiskIndicatorValueType.High. Risk indicators are moving to a yes/no/unknown scheme. New demographics indicators now start as Unknown instead of NotActive, so the value that means "at risk" is probably Yes. The graded High value likely no longer exists or is no longer produced. The simplest fix that keeps the current meaning is to compare against Yes. I could instead treat anything other than No or Unknown as a risk, but that would widen what counts as risk, so I'm not doing that.

A missing indicator still gives IsRisk as false, and so does Unknown or No. The comment above the assignment still talks about a High indicator, so it needs a look. Other places that compare against High or NotActive probably need the same update. A test should check that Yes sets IsRisk to true, and that No, Unknown and null leave it false.